Several Android UI test classes each carry their own private copy of the same helpers: a recursive search for the first view of a type, plus accessors for the live app settings and the settings stored for the next start. Consolidate them so tests share one definition and cannot drift apart.

This test class has a private static Find<T> that walks a view tree depth-first. It returns the view itself if it is a T. Otherwise, for a ViewGroup, it returns the first non-null match among its children, and null if nothing matches. At least two other test classes carry identical Find copies, or identical Settings and Stored accessors built from App.IoC and a StorageManager over DroidLocations. I want one home for these. DroidApp already sits in the shared helpers namespace and is the fixture every test receives, so I am adding them there as public static members with doc comments.

Making them static rather than instance members means each test file can import them with a using static directive. Call sites like Find<FloatingActionButton>(...) then compile unchanged, and I don't have to route them through _app. I am deleting the private copy here and importing DroidApp statically. The other files get the same treatment. DroidApp needs usings for Geode.Core.Model and SELVEREN.Common.Logging for AppSettings and ILogger, and probably others for StorageManager and DroidLocations, which still needs a look. I should check that no test class keeps a member with the same name, since a class's own member would hide the imported one. Behaviour is meant to be identical, so the existing tests passing unchanged is the check.